The driver has no way to tell callers which instruments are attached and how each is reached. Callers need a structured list rather than raw native text: for every attached instrument, its name, serial number, connection name, firmware version, internal number, and whether it is linked over USB or TCP/IP. Instruments that are known but not attached should be left out. Code above the driver can then choose and open the right device without parsing the native format itself.

Today the driver wraps the native library behind a `SyncLock` lock, as `Close()` does, and reports native failures through `AutomatchicVisionDriverException` with the status code. The native `listAllInstruments` call fills a byte buffer of `RECEIVE_BUFFER_SIZE` and returns a length. Each line of that buffer holds '|'-separated fields: name and serial joined by '/', connection name, attached flag, instrument state, communication state, firmware version, internal number, and link type. Nothing turns that text into objects yet. I will add an internal method that does the call under the same lock and throws on a non-zero status, matching the rest of the driver. It then decodes the buffer as UTF-8 up to the returned length and returns a list of `InstrumentInfo`.

For parsing, I split on both '\r' and '\n' and drop empty entries, so either line ending works. I skip any line with fewer than 8 fields or whose third field is not exactly "Attached". If the first field has no '/', the serial becomes an empty string instead of failing. The firmware goes through `Version`, the internal number through `int.Parse`, and the link type through `Enum.Parse` against `LinkType`. Those three still throw on malformed values. I accept that because a bad field there means the native output is corrupt, and hiding it would be worse. The two state fields are not carried over.

The file needs `System.Collections.Generic` for the list. The `Byk.Instruments` import no longer seems needed here. I should check where `InstrumentInfo` and `LinkType` resolve from, so the names are not ambiguous. A test should pin down these cases: a detached line is dropped, a short line is skipped, a missing serial gives an empty string, USB and TCP_IP both parse, CRLF and LF input both work, and a non-zero status raises the driver exception.